The Unity scripts carry leftover clutter that makes them harder to read. There are redundant casts on Instantiate results and on sprite fields, locals that are assigned but never read, and pass-through temporaries. The scripts should be tidied with no change in game behaviour.

In EnemyController, the weapon is spawned with an explicit (GameObject) cast around Instantiate. Damage also copies attack into a local totalAttack and then subtracts that from hp, and nothing else adjusts it. Since weaponObj is probably typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast adds nothing. I'll drop the cast and subtract attack directly. The death check after it, hp <= 0, with the comment about only the first killing hit reporting, stays as it is. I'm keeping this purely cosmetic and not refactoring further.

The same pattern appears elsewhere, and I'll apply the same cleanup. EnemyCreator casts the enemy and boss instances. RoboShop uses "as GameObject". ShopMaster and ShopItemButton store star instances in variables nobody reads. ShopItemButton also fetches the Camera component from Camera.main and casts a sprite that is already a Sprite. I still need to confirm that each source field really is typed as GameObject, so that dropping the casts keeps the same overload. Existing gameplay behaviour should be unchanged, and a build check is the main test.